The code around the photo browser and downloads uses names that don't match what things do, and this makes the code hard to follow and easy to wire up wrong. The "Owner's Photos" item in the photo group context menu sits in a field named toolStripMenuItem1, while its click handler is already called ownerPhotosMenuItem_Click. On the download side, event and method names talk about loading a picture when the code is really reporting that a download stopped, finished or failed. The names should say what each piece does. Behaviour must not change.

In the form's component setup, userTagContextMenu is built from four items: Owner's Photos, Similar Photos, Owner's Public Photos, and Refresh. Three of them have descriptive names. The first is a field called toolStripMenuItem1, even though its text is "&Owner's Photos" and its handler is ownerPhotosMenuItem_Click. I'll rename the field to ownerPhotosMenuItem. That means changing its construction, its Text and Click setup, its place in the AddRange array, and its field declaration. I'll also search the rest of the file for any other use of toolStripMenuItem1, such as code that enables or hides it, because every one has to change with it. The menu text, the handler, and the item order all stay the same.

The same vague naming shows up in the download code, so I'm fixing it in the same pass. In the worker's completion path, a null photo, a ThreadAbortException, and a general exception all call LoadSelectedPicture overloads, and a success calls OnLoad. Those names hide what is going on. I'll rename them to ReportDownloadStopped, ReportDownloadFinished and ReportDownloadFailed, each matched to its case. On the subscriber side, the event currently named PhotoDownloaded is handled by Item_DownloadStopped, so the event name should probably be DownloadStopped. Its declaration and anything raising it need checking.

This is a rename only, so the compiler catches any reference I miss. A manual check should confirm two things: the context menu still opens Owner's Photos with the same entries in the same order, and cancelling, failing or finishing a download still updates the download list as it did before.